Mini pop-ups opened from bingo cells can land partly outside the board's bounds, especially near the top or bottom edge. The boundary check is supposed to keep every pop-up inside the area between the top-left and bottom-right bound markers, but it does not catch these cases. Pop-ups should always end up fully inside those bounds, whether they are normal or inverted and whatever vertical offset the button has.

Today the controller asks popup.GetPreCalculatedBorders(pos) for the bounds at the raw target position. It then runs CheckInBoundary and, if needed, ReadjustPopupPos. Both helpers read borders.z as the maximum Y and borders.w as the minimum Y, which matches the comment "z = top edge, w = bottom edge". But the vertical check is meant to be done with z as the bottom edge and w as the top, so the top and bottom tests are swapped. On top of that, RelocatePopup later lifts the popup away from its target by PointerDis, or by negative PointerDis for INVERTED, plus button.offsetY. So even a correct check looks at the wrong spot.

I'll compute that same lift here, get the borders at pos + lift, readjust in that space, and subtract the lift again, since RelocatePopup adds it back. This is better than changing RelocatePopup, which probably has other callers, and it keeps the check where the popup really lands. Both helpers need the z/w reading swapped, and the comment has to say bottom then top. A test should open a cell's mini pop-up on the bingo board and assert that its y lies between bottomRightBoundTrans and topLeftBoundTrans.